The test that reads the single-mode measurement type back expects CCDF, but it sets nothing itself, so it only passes if another test happened to leave CCDF on the instrument. MSTest does not fix test order. The test should pass regardless of run order.

Right now the GetMeasurementType test builds param_0 as CyPowerMeterMeasurementModeSingle, calls this.Interface.GetMeasurementType on it and asserts CCDF. Its own comment admits the precondition: single mode must already hold CCDF, as SetMeasurementType writes it. Because MSTest gives no ordering guarantee, this is a hidden dependency on whatever state the instrument is left in. It can fail when run alone or when the suite is shuffled. I could try to force ordering or put the write in a shared initializer. A one-line SetMeasurementType call with CCDF at the top of the test itself is clearer and keeps the arrange step next to the assert.

This changes what the test means. It becomes a write-then-read round trip, so it now checks that Get returns what Set stored, not some default. That is the useful property anyway. The stale comment needs replacing to say why the write is there. In a related test file, the Measure and Read tests discard the return value and then assert on a local that was never assigned. Those should assign the result into a, so the assertion actually tests the call.